The system update add-in does not compile. This file, and at least one other, tries to statically import ScheduleUpdateXML as if it were a type, but it is a namespace. The build must succeed again, and the code that uses the schedule XML types must keep resolving them.

Today the file has `using static Evritra.Vantage.SystemUpdateAddin.ScheduleUpdate.ScheduleUpdateXML;`. `using static` only accepts a type. Elsewhere in the add-in, ScheduleUpdateXML is imported with a plain `using` as a namespace, so the static form is rejected and the build breaks. The fix is to turn it into a normal namespace import. The unqualified schedule XML type names then resolve the same way they do in the other files. Qualifying every use instead would touch far more lines for no gain.

The same bad directive appears in another file that declares types in the Microsoft.Win32.TaskScheduler namespace, so it needs the same fix. Other broken usings across the add-in are being cleaned up alongside.

One edge case needs checking. Importing the whole namespace could bring in names that clash with the DaysOfWeek, MonthsOfYear and WeeksOfMonth aliases. The aliases probably take precedence, but I will confirm. The test is simply that the project compiles and the schedule types still bind to the intended definitions.